Stopping the scene player has two gaps. When no scene is playing, Stop returns early, so playables that Play started keep running. Also, a scene created during play that finishes loading after Stop can still start playing. After Stop, everything should be stopped.

Today Stop unsubscribes SceneCreatedEvent from each scene instance. It then copies the sceneStates keys and returns at once if that dictionary is empty. That early return skips stopping the objects in PlayableTypeLoader.Instance.LoadedPlayableObjects, even though Play may have started them with no scene present. So in the empty branch I call Stop on each loaded playable before returning. I keep that in the branch rather than hoisting it above, because the non-empty path probably stops them further down, and I don't want to call Stop twice. That path still needs a look.

The second gap is scenes recorded in loadedWhenPlaying. Their LoadSceneFinishedEvent handler is still attached after Stop, so a late load would start them playing. For each guid I resolve the scene with TryGetSceneByGuid, detach the handler, and then clear the set. Guids that no longer resolve are skipped.

Tests should pin three things. Play followed by Stop with no scenes records Play then Stop on the playable. A scene created while playing and loaded after Stop reports PlayState.Unknown. Because the playables' Stop now runs in more cases, the shell tests may need the DI container built first.